Two code paths that look up a routed facility with FindEntity and cast it to FacilityEntity crash with a null reference when the lookup finds nothing or returns another type. Each path already has handling meant for a missing facility, but the crash happens before that handling is reached. A missing facility should take that existing path so drawing continues.

In both places the code calls FindEntity(routenode.ID) with an `as FacilityEntity` cast. It then reads rootFacility.Vector into routeVector and tests routeVector.IsParallel(thisVector). After that, the inner condition checks `rootFacility == null || !IsDraw || ContainsHideAreas`. That null check comes too late. A failed lookup or cast has already thrown when Vector is read, so the inner guard never gets to run for a null entity. The existing comment admits that the null test does not protect the Vector read.

I will move the null check into the outer condition: `rootFacility == null || rootFacility.Vector.IsParallel(thisVector)`. Short-circuiting sends a null entity into the same block, and the inner condition's null branch then takes the early return the code already has. I am not adding a separate early return, because the inner null check already defines what a missing entity should do. Both call sites need the fix, and I will update the comment at the first one. A test should feed a route node ID that does not resolve and check that the early return happens with no exception. It should also check that a non-parallel, non-null facility still skips the block.